The game and ending test classes name their tests after an outside numbering: the game tests carry G1 to G7 and Rule_ prefixes, the ending tests carry N1 to N5, and the header comments point readers at the job list in shared/jobs.md. This ties the suite to a document that has to be kept in step with it, and a name like G5_… means little without that document open. Each test name and class comment should say plainly what it checks, with no code to look up elsewhere. What each test does should not change.

Right now the test classes lean on shared/jobs.md for their structure. The GameTests header says it covers "jobs G1 to G7 (shared/jobs.md), then the rules that they rest on". Its methods start with G1_ to G7_ for the scene-level jobs and Rule_ for the smaller guarantees, such as updateValue returning false when nothing changes, or hint flags coming back after a restart. EndingTests does the same with N1_ to N5_ and a header naming "jobs N1 to N5". RoomTests says it has "one test for each room's job in shared/jobs.md".

The trouble is that the prefixes carry no meaning of their own. The rest of each name already states the behaviour, for example the_player_s_commands_are_dropped_while_an_animation_runs. The G5 in front of it only points into a separate document. Every time the jobs list is renumbered or reworded, the tests have to follow or they drift out of step. Test reports also show the codes first, which is the least readable part. I would rather each name describe its behaviour on its own.

One option is to keep the codes and just make sure the document stays current. That keeps two places in sync by hand, and that is the very cost I want to drop. Another option is to move the codes into xUnit traits, so the names stay clean but the link survives. That still depends on the document, and I have no reason to keep that link. So I strip the prefixes and leave the descriptive part of each name exactly as it is. I also rewrite the class comments to describe scope rather than cite the list. GameTests becomes "the game scene as a whole, then the rules that the rooms rest on". EndingTests keeps its note about being reached through the exit in E_FENCE_OKU. RoomTests becomes "one test for each room, through the scene as example/ builds it".

Dropping a prefix could in principle make two methods share a name. The case to check is N2, which had two tests. With the prefix gone they are the_clear_time_is_shown_and_shared and a_zero_part_of_the_clear_time_is_left_out, which are still different. The Rule_ tests and the former G tests have distinct descriptive parts as well, so no collisions appear within any class. The method bodies, the Start and Play calls, and the assertions stay untouched, so no behaviour moves.

Outside these classes, anything that picks tests by those prefixes would stop matching. That could be a filter in a script, a CI setting, or notes that say "run G3". I still need to search for that. shared/jobs.md itself may reference the test names, or may now have no reader among the tests. Whether to edit or drop it is a separate question, and I am not settling it here. I also want to search the repository for any other comment that mentions G1 to G7 or N1 to N5.

For verification, nothing new needs pinning down, because the assertions are unchanged. The check is that the suite discovers the same number of tests as before, all of them pass, and none is reported under an old prefixed name. I will also confirm by grep that no G1_ to G7_, N1_ to N5_ or Rule_ method names remain in the test classes.